The hand-written BuildRenderTree overrides in TabPanel and in the other SimpleStack components name their builder parameter with double-underscore names such as __builder and __builder2. These are hard to read and unlike ordinary C#. The parameters and lambda arguments should get plain, descriptive names. Rendered output must not change.

TabPanel's BuildRenderTree takes a RenderTreeBuilder called __builder. It opens a div, adds class from Classname and style from TabStyle, spreads UserAttributes, adds ChildContent and closes the element. Nothing is wrong with what it renders. The only problem is the name, which doesn't fit ordinary C# naming. I'll rename it to builder across the whole method. The element, the attribute order and the sequence numbers 0 through 4 all stay the same, so diffing behaves as before.

The same rename has to happen in DialogProvider, Dialog, TdCol, ThCol and MessageBox. Their nested RenderFragment lambdas get names that say what they build, such as overlayBuilder, dialogBuilder, childBuilder and contentBuilder. I keep the changes to identifiers only and don't tidy spacing or attribute order, so nothing can shift in the output. No new test is needed. Any existing rendering tests for these components should still pass, which confirms the markup is unchanged.